The main menu does not respect per-screen access permissions in a few places. Users who are allowed only the Intelbras or Hikvision facial readers, or the Alpha Digi plate reader, never see the parent equipment menu. They cannot reach screens they are entitled to. In the horizontal (street/block and lot) condominium models, the "Quadras - Lotes" menu appears for everyone, even users without the "QUADRAS - LOTES" permission. Menu visibility should follow the user's screen permissions in both cases: show the equipment group when any of its screens is allowed, and hide the blocks/lots entry when the user lacks access.

Right now the menu setup decides visibility from `ValidaPermiteAcessoTela` calls on `_negocios`, one per screen name. The equipment group's visibility is an OR over a fixed set of screen names: DVR Intelbras, "CAMERA IP", "CATRACA", "ANTENA UHF - CONTROL ID" and others. The facial readers from Intelbras and Hikvision and the Alpha Digi plate reader are not in that OR. A user whose only equipment permissions are for those readers gets the parent menu hidden, so the child items are unreachable even if they are individually visible.

The fix for that is to extend the OR with "EQUIP. - LEITOR FACIAL - INTELBRAS", "EQUIP. - LEITOR FACIAL - HIKVISION" and "EQUIP. - LEITOR PLACA - ALPHA DIGI". The strings have to match exactly what the permission records use. I should check how those screens are registered, and how their own menu items compute visibility, so the names line up.

For `tsmQuadrasLotes`, the street and block branches set visibility purely from `ParametroDTO.ModeloHorizontalRua` or `ModeloHorizontalQuadra`. No permission check is involved. I'll AND the model flag with `ValidaPermiteAcessoTela("QUADRAS - LOTES")` in both branches. I'm leaving `tsmRelQuadraLote` tied only to the model flag. Whether reports should be gated too is a separate question that probably depends on how report permissions are named. The later branch, where neither horizontal model applies, presumably hides or handles these items on its own, and I won't touch it.

While here, `tssSeparadorControleTemplate.Visible` copies `tsmControleRemoto.Visible`. In WinForms, reading `Visible` on a ToolStripItem whose owner isn't shown yet can return false even after it was just set to true. So the separator may stay hidden when it shouldn't. I'll compute it from the same "DISPOSITIVOS - CONTROLE REMOTO" permission call instead of reading back the control property. Other places in this method may have the same read-back pattern. They're worth a glance, but I'll only change this one unless another is clearly wrong.

A test, or at least a manual check, should cover a few cases. A user with only a facial-reader or plate-reader permission should see the equipment group. A user in a horizontal-street or horizontal-block setup without "QUADRAS - LOTES" should not see that menu, and should see it once the permission is granted. The remote-control separator should show exactly when the remote-control permission is present, even before the form is displayed.